We need a way to mirror a selection of elements about an axis the user picks as two points, keeping the originals in place and creating mirrored copies. Today the tool has no mirror of its own. When a selection includes a pinned element or a linked model, the user gets no clear account of what was left out and why. The wanted outcome has four parts. Every element that can be mirrored is copied across the axis. Locked and linked elements are left out, each with a stated reason. An axis whose two points coincide is refused with an explanation. The original elements stay exactly where they were.

The test suite already drives the alignment tool against an in-memory `Document`. It builds levels and fixtures with helpers like `AddLevel` and `AddFixture`, and checks `AlignmentApplier.Apply` results, including `RolledBack`. Mirroring needs the same split between planning and applying. The window has to show, before anything runs, which elements will be mirrored and why the rest are not. It then needs a result it can report on. So I plan per element first, with an exclusion reason that is `None` when the element is mirrored, and apply only that plan. I prefer this to trying the whole selection and reading whatever Revit complains about afterwards.

The edge cases worth pinning are the cheap, certain ones. A pinned fixture must come back as `Locked`, and a `RevitLinkInstance` as `LinkedFile`. Neither may count toward the number to mirror, so with two plain fixtures in the selection, `ToMirror` must be 2. An axis built from two identical points cannot define a plane. Creating it must return null and give a non-empty refusal text, which the command shows in a dialog while still opening the window so the user can pick again. The last argument to planning and applying is probably the copy option. With it, the originals must not move, and the excluded pinned element must not move either.

The test should set the axis vertically at x = 5 and place the fixtures at x = 1 and x = 2. It then checks that the two new copies land at x = 9 and x = 8, rounding to absorb floating-point noise. It also checks that the run is not rolled back, joining `Failures` into the assertion message so a failure says why, and that `Mirrored` is 2. Around this I still need the command, the window, the result model and the exclusion-reason enum. Rehosting, joints and worksets belong to the result but fall outside this first test.